The manifest page prints by calling the Windows printer service directly. On non-Windows platforms this breaks or bypasses the app's normal printing. Manifest printing should go through the app's shared document print path, so it works on every platform and uses the selected document printer.

After the page shows the manifest HTML, Counter works out a copy count. On desktop that count is Settings.ManifestCopies, and everywhere else it is 1. It then calls WindowsPrinterService.PrintDocument once per copy, passing Settings.SelectedDocumentPrinter and the job name "Manifest". That call ties a cross-platform Razor page to a Windows-only implementation. The app already resolves an IPrintService through ServiceLocator, so I want to print through that interface instead. Each platform can then supply its own implementation, which probably picks up the selected document printer itself. I'd rather not add platform conditionals in the page.

The copy loop and the log line stay as they are. The interface's Print takes only the HTML, so the explicit printer name and the "Manifest" job title are no longer passed. I still need to check that the Windows IPrintService uses SelectedDocumentPrinter. I also need to check that it is registered on every platform, because GetService may return null otherwise. I'll update the class summary to match. A test should check that Print is called exactly ManifestCopies times on desktop and once elsewhere.